The grid pathfinding code gives wrong answers in two cases. When an A* pathfinder that has already searched once is asked for the distance to a different, larger target area, it should return the distance to the nearest reachable cell of that area, but it does not. On grids with more than 65535 cells, flood filling should keep separate regions distinct. Both need fixing, with regression tests.

The first case shows up when an `AStarGridPathfinder` is reused. In my grid, row 1 is fully open and row 0 is open only at x = 0 and x = 6. Starting from (1,1), the first query targets the single cell (6,0), and the correct answer is 6. The second query targets the whole of row 0, so the answer should be 2, through (0,1) to (0,0). My guess is that state cached from the first search, probably the nodes already expanded or their costs, is reused without being checked against the new goal. That lets the old, farther match win. So when a cached search gets a new target rectangle, it has to re-evaluate or re-expand against that target, not reuse a finished result. The test builds both queries on the same pathfinder, in this order, and pins 6 and then 2 to three decimals. The related `MinQueue.Remove` test elsewhere probably matters here too, since a cached open list that removes inner items has to keep heap order.

The second case is `GridTools.CreateFloodGrid` on a 256×257 grid, which has 65792 cells. I suspect region labels or cell indices are kept in a 16-bit type and wrap around. That would give the far region at row 256 the label 0, or the same label as the region at row 0. I'd rather widen that storage than cap the grid size. The test checks that `flood[0,256]` is nonzero and differs from `flood[0,0]`.